The gamepad manager reports a controller as connected whenever Unity's joystick name list is non-empty. After a pad is unplugged, Unity often keeps an empty-string entry in that list, so the manager never reports the disconnect and keeps showing a blank controller name. Connection state should follow whether a real, named controller is present.

Right now the polling loop calls Input.GetJoystickNames() and decides connected versus disconnected only from controllers.Length. It stores controllers[0] as controllerName. On many platforms Unity does not shrink that array when a pad goes away. It leaves an empty string in the slot. The length stays above zero, so the disconnect branch never fires. The analytics call and the SingletonGamePadControllerChanged event are never raised for the unplug. If the first slot is empty while a later one holds a real pad, controllerName also ends up blank.

I'll scan the array for the first entry that is neither null nor empty and use that in both branches. It also becomes controllerName. Filtering the whole array is better than checking only controllers[0], because a live pad can sit at a later index. The notification and analytics paths stay the same and only depend on the new condition.

A test should cover three arrays. An array of only empty strings should count as disconnected. An array like an empty string followed by a named pad should connect and pick up that name. A non-empty array that goes back to all-empty should raise exactly one disconnect.